A few local variables in the installer control have cryptic names that make the code hard to follow. In the branch that creates a dedicated IIS website, the process start settings for the cscript call sit in a variable named `_p5`. In the two loops that collect HTTP and HTTPS comment sections from the XML, the next node is held in `_nextsib`. The underscore prefix looks like a field, and the names don't say what they hold. I'd like these renamed to clear, conventional local names, with no change in behaviour, so the install and config-editing logic is easier to read and review.

In the dedicated-website branch, taken when `dic["InstallationType"]` is not "DefaultWebsite", the code builds a `ProcessStartInfo` named `_p5`. It sets the window style to hidden, points FileName at cscript.exe in the system directory and sets the working directory there. It builds the iisweb.vbs /create arguments from `_InstallationLocation`, `_SiteName` and `dic["PortNumber"]`, then assigns it to `p.StartInfo`. The name `_p5` reads like a numbered field, and it's unclear what the 5 means. I'll rename it `startInfo`, which matches the type and is what most readers expect. The other option is to drop the local and set properties straight on `p.StartInfo`, as the next lines already do for UseShellExecute and RedirectStandardOutput. I'd rather not restructure here, though. A pure rename keeps the argument string and the order of assignments exactly the same.

In the two sibling-walking loops, `_nextsib` holds `sibling.NextSibling` before the current node is possibly added to `HTTPCommentSection` or `HTTPSCommentSection`. The loops differ: the HTTP one adds non-comment nodes and the HTTPS one adds comment nodes. I won't touch those conditions. I'll rename the local to `nextSibling` in both loops. Each declaration is scoped inside its own while body, so reusing the same name in both causes no clash. I should confirm that `nextSibling` doesn't shadow a field or collide with another local in the enclosing method. The compiler will flag a collision with another local, but shadowing a field would compile quietly, so that needs a look. `startInfo` needs the same check.

Nothing else should need to change, since these are locals. No test can observe the rename, so the point is to keep the behaviour identical. The cscript argument string should still come out the same for a sample path, site name and port. The comment-section lists should still gather the same nodes from a sample config.